The parameter print document's manager array field is misspelled as `_dataMangers`, and a view field is misspelled as `objManger`. These typos should be corrected so the names read properly. The tests that reach into these private fields by name must keep working after the rename.

PrintParameterDocument keeps its groups in a private field named `_dataMangers`. The constructor, OnBeginPrint's reset loop and the page-printing loop all read it, so correcting the typo means renaming it everywhere it is used. The renamed field keeps the same role: it holds the DataManager array given to the constructor, and each group's NewPage flag still drives the pagination. A view class has a similar misspelling, `objManger`, which becomes `objManager`.

The catch is that the tests read these private fields by reflection through a string name, so the compiler will not flag them. The test that pulls the field out of each PrintParameterDocument inside the MultiPrintDocument has to ask for "_dataManagers". Otherwise the lookup probably fails at runtime rather than at build time. The release test likewise has to check "objManager". The existing assertions on the printed entries, such as VALVE_HEALTH_NAME and DTM_VALVESEATTEST, already pin down the behaviour, so they need no new cases. I should also search for any other string references to the old names.